The instrument communication settings screen mishandles check boxes and combination rules. Checking or unchecking an instrument only updates the selection list and the main instrument correctly if that row is also the highlighted one; otherwise a different instrument is added or removed. The button-state refresh crashes when the settings list is null, instead of just leaving connect disabled. The slave-compatibility check compares the "same model" option against the series and the "same series" option against the instrument name, so valid combinations are rejected and invalid ones accepted. Users need these to behave as their labels say.

When a setting raises a property change for IsSelected, the handler calls UpdateSelectedNum and then UpdateAllButtonstVisibility. UpdateSelectedNum only receives the new boolean. It adds, removes and demotes SelectedInstrumentCommunicationSetting, which is the highlighted row, not the row whose check box changed. The doc comment even warns that the two must coincide. Clicking a check box on a row that is not highlighted therefore acts on the wrong instrument. SelectedNumberList keeps the check order, and its first entry is the main, so the wrong main can be chosen, or IsMain can be cleared on a row that is still checked.

The handler already holds the row that raised the event as ins. I'll record it in a field, _changedSetting, just before UpdateSelectedNum runs, and have UpdateSelectedNum use that for the contains check, the add, the remove, and clearing IsMain. A parameter would work just as well. Keeping the signature means I don't have to change anything else that calls UpdateSelectedNum, though I still need to check whether anything else calls it: such a caller would now act on whatever row last raised the event. I'll also rewrite the doc comment so it says the method works on the row that raised the event, whatever row is highlighted. Separately, the removal branch calls Equals on FirstOrDefault() of SelectedNumberList, which looks like it would fail on an empty list. That deserves a look on its own.

UpdateAllButtonstVisibility loops over InstrumentCommunicationSettings without a null check. A few lines later it explicitly treats a null or empty list as "leave connect disabled", so a null list crashes in the loop before it reaches that handling. I'll iterate over an empty sequence when the list is null. The file already uses LINQ, so Enumerable.Empty costs nothing extra. The comment should mention null as well as empty.

In the slave compatibility check, isSameModel is tested against seriesName versus slaveSposr.SensorSeries, and isSameSeries against instrumentName versus slaveSposr.InstrumentName. The existing comment describes this crossed pairing as if it were intended, but the names make clear it's swapped. I'll pair the model flag with InstrumentName and the series flag with SensorSeries, and rewrite the comment. The rest stays as it is: isSameEntity still passes on its own, any one enabled check that holds passes a slave, and a slave that fails them all rejects the whole combination.

Tests should cover the following:
- Checking a row that is not highlighted adds that row to SelectedNumberList, not the highlighted one.
- Unchecking the first-checked row clears its own IsMain.
- Re-checking an already listed row does not duplicate it.
- A null settings list no longer throws and leaves connect disabled.
- For compatibility, a slave with the same instrument name but a different series passes only with the model flag.
- A slave with the same series but a different instrument name passes only with the series flag.